Restarting a match from the pause menu, or moving on to the next level after a win, probably leaves the freshly loaded level in a broken state. After either reload the player should be able to clear the enemies and then reach the level's target position. The match tests should cover this.

Right now MatchTests steps through Player.ResumeGame, then Player.RestartGame, and only checks that level 3 loaded and that GUIInGame.GUIGame is a new instance. The win path is similar: after gui.Next() it checks the GameLevel pref and the loaded level. Neither test plays the reloaded level. So leftover state, such as a paused time scale or stale references in GamePlay.Game, would go unnoticed. Restart is also called from a resumed state, which is not how a player reaches it. In practice restart is used from the pause window, so the test should pause first with Player.PauseGame.

After each reload I will call KillAll and run the engine for two steps. Then I assert with Near that the Player object ends up at GamePlay.Game.TargetPosition[0].position. This tests the actual flow of play, not just which scene is loaded. Any fix needed in the game code to make these checks pass still needs a look, probably where timeScale is reset and where the game singleton is rebuilt on load.